Running the test suite leaves the mod's log, dev file and settings in the user's own temp folder, and state from one run can carry over into the next. Each test run should use a clean temp location of its own, kept apart from the user's files.

Today the tests in ChainsOfAsh.Tests just use whatever temp path the process gets. The mod writes its log, its dev file and its settings there, so a run clutters the user's temp folder. A later run may also read what an earlier one left behind, which can make results hard to trust. The fix has to take effect before anything asks for the temp path. The mod loads once per process, so it is probably too late to set it from a test class constructor or a fixture. A module initializer runs before any test code, so I use that. It points TMPDIR at a "tmp" folder under AppContext.BaseDirectory and wipes and recreates that folder on every run.

Setting TMPDIR only redirects temp lookups where the runtime reads that variable, which probably means Unix-like systems. On Windows temp comes from other variables, so that case still needs a look. Deleting the folder at start, not at exit, leaves the last run's output around for inspection. The settings and log paths the mod builds from the temp path also need a check. A test should pin down that a run writes its files under the build output's tmp folder and that a stale file from before is gone.